The materials tests depend on the calendar. The special-material test only passes when it happens to run inside the first special material's yearly event window. Nothing covers the opposite case: outside its dates, the event should be refused with an "available from" message, and choosing it should leave the selected material unchanged. The Winter background and Winter Vala skins should also sell for gems only, with no token option and no discount. We want both paths pinned down so the tests give the same result whatever day they run on.

The existing special-material test loads the GamePanel, sets phase and materialSelected to 4, adds 30 tokens, opens the Special tab and expects the ice material to unlock. Whether the event is open depends on the `dateLimits` of `materialsInfo.specialMaterials[0]` compared with today's date. So the test is really a date check in disguise. On most days of the year it probably sees a closed event and fails. The fix is to control the window from the test, not the clock. I'd rather not fake the system time, because that needs a seam the code does not have. The window itself is a `Discount` with non-public `start` and `end` fields, so the helper sets both by reflection to one day. For an open window that day is today. For a closed one it is tomorrow, which keeps today outside.

I call the helper with `true` before opening the panel in the existing test. That makes its result independent of the calendar.

The new test uses the same helper with `false` on the special material and on the Winter background and Winter Vala skins. I find those skins by name in `GetBackgroundSkins()` and `GetValaSkins()`. The test should check four things:
- The Info/EventMessage text starts with "This event will only be available from:\n".
- Clicking ChooseButton leaves materialSelected at 4.
- In the ShopPanel, each winter card shows only BuyGemButton1. BuyGemButton2, BuyTokenButton and Discount are all inactive.
- The price is "80" for the Vala skin and "120" for the background.

Cards are found through their title text's parent, so the lookup has to include inactive objects. One edge case still needs a look: whether the window check treats the year as meaningful, since the helper sets it too.